Today Scene.Build can be called without a server address. PrideNo then keeps whatever AnalyticURL and InEditorURL it already has, so a test or host silently talks to a real game server. Every build of the scene should have to say which server PrideNo asks, so runs are deterministic and isolated.

Right now Build takes serverUrl with a default of null. PrideNo's AnalyticURL and InEditorURL are overwritten only when serverUrl is non-null. Otherwise PrideNo keeps its own values, which probably point at a live server. That hidden fallback is exactly what I don't want in tests. A caller that forgets the argument still compiles and quietly reaches out to the network.

I'll make serverUrl a required parameter and assign both URLs unconditionally. Keeping the default and tightening the null check would still let callers omit it. Making it required forces each call site to choose. The test helpers then pass an address on this machine where nothing listens, so the server is down. The boot tests do the same. Every other caller of Build still needs a look and must be updated to pass a URL. A test should pin down that the title still comes up with no errors when that server is unreachable.